The NumberValidatorBehavior on our entries exposes an IsValid result that nothing reads. It recomputes that value on every keystroke and suggests the entry is being validated when it isn't. The behavior should just keep the entry's text to digits, and its description should say only that.

Right now Check strips every non-digit from the entry's text. It sets IsValid to true when at least one digit remains, and writes the digits back when they differ from the text. IsValid is a read-only bindable property created through a BindablePropertyKey. As far as I know no page binds to it, though I still need to search the XAML and page models for any binding to confirm. The same dead pattern sits in the MFA verification code, SSN, alphanumeric and email behaviors, so I'm clearing it across all of them together.

I'm removing the property, its key and the assignment, and trimming the summary. Making IsValid useful by wiring pages to it would be a separate feature and isn't what's wanted here. The filtering has to stay exactly as it is. Null text should still be left alone, and text that is already digits-only shouldn't be rewritten. A test should check that mixed input like "a1b2" becomes "12" and that null text stays null.